The animation setup for the white side-facing rooster is hard to read. It builds two animations through confusingly named temporaries, passes each one through a shared variable before adding it, and wraps every texture load in an explicit cast that adds nothing. We want this code, and the similar animation and game-info setup in the sibling target and HUD classes, to read plainly. Each animation should sit in one clearly named variable and be added directly. Runtime behaviour must stay exactly the same.

Right now CreateAnimations takes the base dictionary and builds two Animation2D objects named animation2D and animation2D1. For each one it loads a texture, "rooster_white_sideL" or "rooster_white_sideR", and casts the result from the XNA Texture2D to Cylaza.Phone.GameEngine.Texture2D. It then sets FrameCount 27, Height 125, FrameTime 100, Width 75, Active false and Looping false. Each object is copied into a shared local called animation before being added under LeftOrUp or RightOrDown. The shared local only relays the value and hides which object goes under which key, and the numbered names make it worse.

I'll name the two objects after their direction and add each one directly, dropping the relay variable. I'll also drop the explicit cast. The HUD code already assigns a Load<Texture2D> result to a Cylaza.Phone.GameEngine.Texture2D local with no cast in its new form, which relies on an implicit conversion, probably a user-defined operator on the engine type. I still need to check that the property setter accepts the value the same way. I'm not switching to object initializers like the thief and horizontal-rooster classes use. With the Looping setting and the comment about total duration, the explicit assignments stay readable, and the point is clarity, not uniformity. The same pass renames a and temp and drops info in the sibling classes, removes the throwaway empty dictionary in CreateGameInfos, and drops the redundant int casts in the thief start position. The int casts need a check that Randomizer.Next and GamePadBounds already work in ints.

The behaviour must not change. Both keys still go in through results.Add, which still throws if the base dictionary already holds LeftOrUp or RightOrDown. A test should pin down that the returned dictionary has both keys, with the expected texture, 27 frames, 100 per frame, a 75×125 size, and both Active and Looping false.